Cargo lookups in Ship and ShipControl pass bare numbers such as 8 and 9 to GetCargoCount, while the same methods add to the hold using eCargo values. This makes it hard to tell which cargo is meant, and it is easy to get wrong. The lookups should name the cargo type they mean, with no change in behaviour.

Right now ThrowOil and the oil branch of the barrel-drop method call GetCargoCount(8). UseRum and the second rum method call GetCargoCount(9). Yet each of them then calls manifest.hold.Add with eCargo.oil or eCargo.rum. The count check and the decrement describe the same item in two different ways. The literal only works if 8 and 9 happen to line up with the enum. If someone reorders eCargo, the count check quietly starts reading the wrong slot while the decrement stays correct. I can't see a GetCargoCount overload that takes eCargo, so I'll cast with (int)eCargo.oil and (int)eCargo.rum. Changing the signature would touch more callers than this cleanup needs.

ShipControl has the same literals for the ammo and extra-cargo labels: 3, 7, 8, 9 and 0. Those become explball, barrelTrap, oil, rum and ball, which match what the nearby comments and checks say those slots hold. A test should confirm that the oil and rum counts, and whether the throw is allowed, are the same as before.